Copying an attribute that a schema types as xs:boolean breaks when the input writes the value as a digit. XML Schema allows "1" and "0" as well as "true" and "false". Today "1" or "0" fails with a FormatException instead of being copied. Schema-valid documents need to copy cleanly, with every boolean written out as "1" or "0" whichever form the input used.

When inputReader.ValueType is Boolean, the copy code passes the raw attribute text to Boolean.Parse and then rewrites it as "1" or "0". Boolean.Parse accepts only "true" or "false" (any case, trimmed). So a valid schema boolean written as "1" or "0" throws, even though it is already in the form we want to output. I could parse the typed value through the reader, or write my own mapping. The narrowest fix is to skip the parse when the text is exactly "0" or "1" and keep the existing Boolean.Parse path for everything else. That keeps today's behaviour for "true" and "false" and still throws on anything unexpected. A padded digit such as " 1 " would still reach Boolean.Parse and fail, because the comparison is exact. Schema whitespace collapsing probably handles that, but it may need a look.

The test should build a reader with an inline schema that declares two boolean attributes, one set to "1" and the other to "false". It should copy both through CopyAnAttributeIfExists under new names, and copy one again through CopyAnAttribute. The expected result is a="1" b="0" c="1", which shows both input forms and both entry points end up as digits.